When a camera accepts the start of a firmware upgrade but never connects back, the camera upgrade call hangs forever. This happens both on the first wait and on the re-wait after a reboot. The socket timeouts do not apply while waiting for the camera's connection. The wait should give up after the same timeout and throw a timed-out SocketException, so the caller can report the failure instead of freezing. Tests need to be able to use a shorter timeout.

CameraUpgradeExecuter sets SendTimeout and ReceiveTimeout to timeOutMillisec, which is 120000. That also happens before listenerSoc.Accept() is called, and Accept itself is not bound by those timeouts. So it blocks with no limit. It does so at the first connection, and again at the "再度待つ" point, where the sender is disposed and the code waits for the camera to come back. I'll put a Poll on the listening socket in SelectRead mode before each Accept. Poll takes microseconds, so the value is timeOutMillisec * 1000. If Poll returns false, I throw a SocketException with SocketError.TimedOut. That matches the error a send or receive timeout already raises, so callers see one error type. I prefer this to setting Blocking to false and looping, or to an async accept with a cancellation token, because it is a small, local change and keeps the existing control flow. UpgradeExecuter has the same hang and gets the same fix.

To test this without waiting 120 s, timeOutMillisec becomes internal and settable instead of private readonly. That probably depends on the test assembly having internal access. The test should use a camera that answers the upgrade commands but never connects back. It should assert that both executers throw TimedOut under a short timeout, and it should restore 120000 afterwards.